The camera move action reads the camera's rendered transform when it moves the camera. Any shake or offset active in that frame therefore gets written into the stored camera position. Over time the camera drifts. The move should build on the camera's base position, so that temporary effects stay temporary.

Both OnFinish and Step compute the new position as Camera.main.transform.position minus m_previousStepPosition plus val, then hand it to CameraManager.SetCameraPosition. The main camera's transform is the final rendered pose. That pose can include this frame's shake or offset on top of the base. Feeding it back into SetCameraPosition bakes the transient offset into the persistent base, so each step can accumulate a bit of shake. The existing comment in OnFinish even says so. The fix is to read the base through CameraManager.Get().GetCameraPosition(), since the manager is already where the position gets written. The read and the write then use the same quantity, and the incremental delta logic with m_previousStepPosition stays as it is.

I'll update the OnFinish comment to describe the new behavior. I should check that GetCameraPosition returns the base and not the composed pose. A test should run a move while a shake is active and check that, once the shake ends, the final base position equals the start plus the total move, with no leftover offset.